The screen view model initializes its properties for the plain Container part, but what it means is the screen's full set of containers. Properties tagged for that part are skipped, both when the model is set and after a template is applied. Both paths should initialize exactly that part.

Today both places in the screen view model call PresentationHelper.InitializeProperties with IFWCompositePartTypes.Container. The first is the model-setup path that runs after SynchronizeVMFromModel("Visual"). The second is the apply-template path that passes AffectedProperties. The helper skips a property whenever its part differs from the requested part, unless the request is the "any part" value. Because of that, Container only matches properties tagged with that exact value. The part enum is being widened so callers can name what they mean instead of reusing Domain, Container or Undefined. For the screen, the intended filter is the all-containers part.

I'm changing both call sites together so that model setup and re-templating stay consistent. The m_bSettingModel guard and the non-empty AffectedProperties check remain. Container and the new value are distinct, so a property still tagged plain Container would stop being initialized by the screen. I still need to check how screen model properties get their part tags. A test should set a model with properties tagged for the all-containers part and confirm they are applied. It should also confirm that a template change re-applies only the affected ones, and that properties of other parts are left alone.